While "View in Pygmy" is loading, the Object Explorer context menu can be reopened, and each opening creates a fresh, enabled copy of the item. Clicking that copy starts a second load at the same time. The item should stay unavailable on every menu opening until the current load finishes, so only one load runs at a time.

Today the click handler disables the specific ToolStripMenuItem that was clicked, sets the wait cursor, and re-enables that item and resets the cursor in a finally block. The menu item is not reused. Every time the context menu opens, a new ToolStripMenuItem is built with a MenuCommandState tag and the click handler attached, and it always starts enabled. Disabling only the clicked instance therefore leaves a gap: while the load is awaiting, the user can right-click again, get a new enabled item, and start a second load.

I'll keep the "a load is in progress" state on the controller itself, in a boolean that lives across menu openings. The injection code will set Enabled from it when it builds each item. The handler will set the flag alongside disabling the item and clear it in the same finally block, so an exception can't leave the item stuck disabled. I considered keeping a reference to the last injected item and disabling that instead, but it doesn't cover items created later, so the flag is simpler. I'll also update the comment to describe the new behaviour. A test should open the menu during a pending load, check that the new item is disabled, and check that it is enabled again after the load completes or fails.